This file no longer compiles. It still points at the old MiteRen.SOOEMRAPI namespace and implements the v9 SOJWT iPayload, but the surrounding code now lives under SecondOpinion and JWT handling has moved to v10. It needs to follow that rename so the project builds again.

This file stays in namespace MiteRen and imports MiteRen.SOOEMRAPI. Its CustomJWTPayload, which carries appKey, sdkKey and the iat/exp claims, implements MiteRen.RESTApi.v9.SOJWT.iPayload. The rest of the project is moving off those names. The OEM API types now resolve as SecondOpinion.SOOEMRAPI, and the signing code that takes an iPayload, HS256, lives in SecondOpinion.RESTApi.v10.SOJWT. So both references here fall out of step. The fix is to switch the using to SecondOpinion.SOOEMRAPI and have CustomJWTPayload implement the v10 interface.

I keep this file's own namespace as MiteRen. Other files still import MiteRen, so types there probably remain, and renaming it here would widen the change. The v10 iPayload requires iss and exp, so I should confirm the class still supplies both members with matching types. A test should sign a CustomJWTPayload with HS256 and check that IsValid accepts the token and ReadPayload returns appKey and sdkKey.